The test base classes each carry their own copy of the same helpers. The story tests' tap-on-object helper always projects through the main camera, so taps on HUD objects miss. Story tests should tap HUD objects correctly and share one definition with the other test families.

StoryTest has its own TapOn, which projects through Camera.main only. LevelTest already has a HUD-aware TapOn that uses HUD.Instance.HUDCamera for objects on the "HUD" layer. StoryTest's UseItem also builds an ItemMagnifierHit inline, duplicating a builder that PuzzleTest owns. All three classes derive from HudTest, so I am moving the HUD-aware TapOn and the hit builder up into HudTest. StoryTest then drops its TapOn and has UseItem send the shared hit. I chose this over patching StoryTest's copy because another copy would only drift again.

Story taps on non-HUD objects behave as before. HUD-layer taps now need HUD.Instance to exist. The LevelTest and PuzzleTest copies must go, or they would hide the base versions. A test should pin down that a story test tapping a HUD object hits it, and that UseItem still delivers the item name and collider name.